The wage repository code that calculates one employee's cycle, imports a batch of employee-cycle rows and picks the wage document date is hard to follow. Its local names are terse, misleading or misspelled: `wps`, `wc`, `em`, `vari`, `xd`, `vIsEmpyt`, `XType`/`XIndex` next to an unrelated `xIndex`, and a local `WageCycle` that looks like a property. The same goes for the `i_Contain`/`i_CheckError` helpers. I want these spelled out so the import and calculation paths can be reviewed and safely changed later. Behaviour, messages and results must stay exactly as they are.

Each method is sound enough, but reading it takes guesswork. The single-employee calculation stores `CHumanMgr.Instance().CurrentWageCycle` in a local called `WageCycle`. That is the same spelling as the `empCycle.WageCycle` property used a few lines further on, so it looks like a member access. The import loop has `XType` and `XIndex`, which are the ";name=value;" strings of type names and active base-item names. Inside that loop there is also a lower-case `xIndex` that has nothing to do with `XIndex`: it holds the '/'-split parts of one WagePrmeter entry. On top of that there are `wps`, `wc`, `em`, `emNo`, `vari` and the misspelled `vIsEmpyt`. The date method uses `xd` for what is simply the document date.

The cause is naming only, so the work is a pure rename that touches no logic. `WageCycle` becomes `wageCycle`. `XType` and `XIndex` become `typeNames` and `itemNames`, which says what the strings list. `xIndex` becomes `varNameParts`, so it no longer collides visually with the item string. `wps` and `vari` become `wageParams` and `wageParam`. `wc` and `em` become `wageCycleModel` and `employeeModel`, since they are view models, not entities. `emNo` becomes `employeeNo`, `vIsEmpyt` becomes `isEmpty`, and `xd` becomes `docDate`. The local functions `i_Contain` and `i_CheckError` become `ContainsName` and `ThrowError`, and `ThrowError`'s parameters take the new string names too. I leave `wagePrmeter` alone. The local mirrors the `EmployeeGroup.WagePrmeter` property, and renaming that property would spread far beyond this file for no gain here. `xVarName`, `index`, `v` and `JmA` also stay, since they are readable enough.

The code hints at a broader rework: the leading `x` prefixes everywhere, or pulling the big if/else chain into separate methods. I am not doing either. A rename-only pass keeps the review trivial, because every line should compile to the same thing. Any real restructuring of the import loop deserves its own change with its own tests.

The main risk is name capture. `wageCycle` is also a local in the document-date method, but that is a different method scope. I still need to check that the calculation method has no other `wageCycle` in scope. `employeeNo` sits next to `empCycle.EmployeeNo`, which is fine because one is a property and the other a local. The static local functions `ContainsName` and `ThrowError` would shadow any class members of the same name inside this method. I should grep the class to make sure nothing by those names is called from within the method expecting the member. The comments above the loop and above the local functions still describe the format and the ';'/'=' wrapping correctly after the rename, so they need no rewording.

The neighbouring repository files get the same treatment. Those are the posted report columns, the debt's dues list and the view-model helper methods such as `SerWageDue` and `ser1genlditem`. The renamed helper methods are private, so their call sites in the same class probably need updating in step. A build will catch any I miss.

Tests should pin behaviour, not names. One should import a row where a slashed WagePrmeter entry resolves to its first part. One should check that a name present in both lists is treated as a type. One should check that "C1" does not match ";C10=". One should check that a non-empty item containing "C" sets HasTax while other items set HasInsure. One should check that a mismatched employee number throws the same message. A last one should check that the document date clamps to EndDate when today is outside the document's range. All of these should pass unchanged before and after the rename.